When the next-roulette data comes back from the server with no "event" entry for the single roulette, the roulette screen breaks after a spin. The curtain never lifts, so the player is stuck. The screen should handle a missing event the same as "no event running".

In PnlRouletteControl, the code that applies the next gacha data reads jsonData["data"]["single"]["event"]["show_flag"] directly. If the reply leaves out the "event" object, that lookup throws partway through the update. The curtain is never lowered and the wheel and button states are never reset. The fix is to check that "single" contains a non-null "event" before parsing show_flag, using the same IDictionary Contains guard the item loop already uses for char_id. I won't wrap the whole update in a try/catch, because that would hide other bad data. A missing event should just leave wgtEventInfo_Normal as it is.

While I'm in the item loops, a missing char_id currently leaves the value already in the charId array, which is 0 in a freshly created array. It should reset to 0 explicitly. The test removes the event object from the next-data reply, spins, and dismisses the result. It then asserts that the request went out, the curtain finishes, and the roulette and button are idle.